The file path editor in the designer misbehaves in two ways. When the active document path comes back empty, the open-file dialog starts in an empty base directory instead of the current working directory. When a user declines to overwrite an existing file, the stored value is the picked path with "./" in front, which gives a broken reference. An empty document path should fall back to the current directory, with a trailing separator to match the document path. Declining the overwrite should store the picked file's own absolute path.

Today the base directory for the dialog falls back to Directory.GetCurrentDirectory() only when activeDocumentPath is null. An empty string from getActiveDocumentPath is used as-is, so InitialDirectory ends up empty. I'll treat null and zero length the same way. The document path is ended with a separator, so I'll append "\\" to the current directory to keep later path building consistent. I'm using a backslash literal rather than Path.DirectorySeparatorChar so it matches the Windows-style document path. Probably the two are equal in practice anyway. A test should cover null, empty and a normal path, and check that the first two both give the current directory plus a trailing backslash.

In the overwrite branch, when the user declines, the code sets s to dlg.FileName and returns "./" + s. dlg.FileName is already absolute, so the prefix yields something like "./C:\..." that resolves nowhere. I'll return s directly. The s.Replace("\\","/") call discards its result, so the returned value keeps backslashes. That is not part of this fix. I'll update the comments beside both spots so they describe the new behaviour, and a test should assert that declining returns exactly the dialog's file name.